The dispatch method that runs the selected mode (normal bet, WIN5 bet, purchase status inquiry, deposit, withdraw) keeps its return value in a local variable whose name is misspelled as "reslut". This makes the code harder to read and search. The name should be spelled correctly, and the method's behaviour should stay exactly the same.

The method compares this.executeMode against the Const values for normal bet, WIN5, purchase status, deposit and withdraw. For the mode that matches, it creates the right controller with this.subscriberInformation, stores the returned int in reslutCode, and returns it. If no branch matches, it returns 0. The only problem is the misspelled local name. Anyone grepping for "resultCode" misses it, and the typo looks careless.

The variable is local, so renaming it to resultCode in its declaration, every assignment and the return cannot affect callers or other classes. I won't restructure the if/else chain into a switch or a lookup, because that would mix a behaviour-neutral cleanup with a real change. The default of 0 for an unmatched mode stays. No other files are being touched, though others probably carry the same misspelling; a project-wide search for "reslut" is worth doing. Existing tests of each mode's return code, including the unmatched-mode case returning 0, should keep passing without edits.